There is no way today to tell whether a product configuration element duplicates a sibling, meaning that another sibling carries the same attribute definition with the same value. Editors need this check so that products defined by unique attribute values can be kept unique among their siblings.

The editor service can already answer tree questions such as whether a set of items all lie within an element (ContainsAllElements), but nothing compares an element with its siblings. I plan to add IsUniqueComposition to the service and to the IProductConfigurationEditor interface. It returns true when every sibling is either the element itself, has a different attribute definition (compared by GetGlobalId on ValueAttribute.Definition), or holds a value that is not equal. I compare values with object.Equals on ValueAsObject because values arrive boxed, and == on them would compare references. Skipping the element by reference means callers can pass the full sibling list including the element.

Edge cases: an empty sibling list yields true. Two null values count as equal, so they count as a clash. A test should cover those cases, a same-definition sibling with a different value, and a different definition with the same value. Related work on the unique selection list delete status probably depends on this check.